The Game MonoBehaviour has small bits of noise that make it harder to read. Text labels are built by gluing an empty string onto a value. Screen dimensions get casts that do nothing. Several sprite-loading lines end in a stray double semicolon. None of this changes behaviour, but it clutters the file and hides intent, and it may trigger analyzer warnings in the editor. I'd like these spots cleaned up so that each line says plainly what it does. Everything the player sees and everything saved to preferences must stay exactly the same.

Right now the class converts numbers to label text in a roundabout way. It writes `string.Empty + bet` into the Text component of `betNumber`. It prefixes `string.Empty` onto an already formatted `string.Format("{0:#,###0}", win)` for `winNumber`. It does the same in front of `ts.ToString().Substring(0, 8)` for `hourlyText` and `dailyText`. At startup `S_WIDTH` and `S_HEIGHT` are set from `(float)Screen.width` and `(float)Screen.height`. Five button setups load their pressed sprite with a line ending in `; ;`, which leaves an empty statement.

None of these cause a bug. They look like leftovers, perhaps from an automated translation or copy-paste. Each needs a different small fix, but the goal is the same for all: remove the noise and keep the result byte-for-byte identical.

For the integer labels, `bet.ToString()` is the direct replacement. `string.Empty + bet` concatenates a string and an int, and C# string concatenation calls `ToString()` on the non-string operand. I considered `string.Format` or interpolation for consistency with the win label, but the bet label has no thousands separator today, and adding one would change what is displayed. So `bet.ToString()` it is, at all three sites: initial construction, max-bet, and bet-one.

For the win label and the timer texts, the right-hand side is already a string, so I simply drop the prefix. The reel save needs a bit more care. `SecurityPlayerPrefs.SetString` receives `string.Empty + (a) + "|" + (b) + "|" + (c)`, and without the leading empty string the expression begins with an int in parentheses. C# evaluates `+` left to right, so I have to check that the first `+` still produces a string. The next operand is the literal `"|"`, so `int + string` becomes string concatenation and the value stays `a|b|c`. If the first operator were between two ints, removing the prefix would turn it into an arithmetic sum. That is not the case here.

The casts on `Screen.width` and `Screen.height` can go because both return int. Assigning them to float fields converts implicitly. `W_WIDTH` still computes `S_WIDTH / S_HEIGHT` with float operands, since the fields are probably declared float: the `(float)` casts and the use as a ratio with `1136f` suggest it. I should confirm the declarations before relying on that. If they were ints, the division would truncate.

The stray semicolons can simply be deleted. Nothing else in the project should need to change, because no signatures, field types, or stored keys change. A check worth doing is a play session covering a few things. The bet label should show the same digits after pressing bet-one and max-bet, including wraparound from `MAXBET` back to 1. The win label should keep its grouping format. The hourly and daily countdowns should still show eight characters. The saved `Reel1`, `Reel2`, and so on strings should still read as three pipe-separated integers, including negative differences, which must not be summed. The camera aspect should also match on a non-standard resolution.